The player/converter form's code is harder to read than it should be. The resize hit-testing returns bare numbers such as 13, 16 and 2, so it is hard to tell which edge or corner each branch means. Locals have vague names like strReturn, homepath, b1, b2, f and ef. An unused helper object is built in the constructor, and values that are already integers are converted again. I want the form cleaned up so a reader can follow it, with no change at all in resizing, skin and language handling, playback progress or where converted files are written.

Hit-testing is done by hand in this form. The non-client hit-test handler turns the cursor position into client coordinates and sets m.Result to raw integers: 13, 14, 16 and 17 for the corners, 10, 11, 12 and 15 for the edges, and 2 so that a drag anywhere else moves the window. Nobody remembers what those numbers mean, and the Chinese comments only help some readers. I plan to use the project's Win32 HitTest enumeration instead, with TopLeft, BottomLeft, Left, TopRight, BottomRight, Right, Top, Bottom and Caption, cast to int and wrapped in an IntPtr. Before I switch, I need to check that each member has exactly the value it replaces. The whole point is that this handler must keep returning the same numbers. I'll also reword the comment above it to say "a Caption result" rather than "a result of 2". The branch structure stays as it is, including the odd left-bottom test that uses both Height - 8 and Height - 5. Changing that would alter behaviour.

Next is naming. strReturn appears in two places and holds the two parts of VideoResolution split on 'x'. I'll call it resolution. homepath is really the folder the converted output goes into, so outputFolder fits better. b1 and b2 become topBrush and bottomBrush in the border painting. In the 1544 message case, f and ef become fun and objEle. The switch cases share one scope, so I need to make sure no other case in that WndProc switch already declares fun or objEle. The constructor has its own objEle, but that lives in a different method and doesn't clash.

Some code does nothing. The constructor creates a Fun named objFun and never uses it, so I'll drop it. Its constructor probably has no side effects, but I should check before deleting it. Marshal.SizeOf already returns int, so Convert.ToInt32 around it does no work. The same likely holds for swfInfo.FrameCount when it is assigned to progressBar.VideoSecond in both the play path and the resume path. If FrameCount isn't an int, removing the conversion won't compile, so the compiler will tell me either way. In the status timer, a FlashStatus is built with new and then replaced straight away by the Marshal.PtrToStructure result. I'll declare it from the cast directly. In the image2 branch, the trailing + "" on the folder name adds nothing to the string, so I'll remove it.

I'm deliberately leaving some things alone. One is the comment explaining that VideoResolution is parsed without validation. Others are the window-scaling arithmetic and the Convert.ToInt32 calls on values that really are strings, such as the resolution parts and AudioBitRate. Rewriting those would be a behaviour change, not a cleanup.

Several behaviours must stay the same after this. The output paths are still ConvertPath plus "\Video\" for video, "\image\Gif\" for GIFs, and a per-run timestamped folder for image sequences, using the same timestamp format. The skin and language reload on message 1544 still calls SetRangFrm and ChangLang(this, ""). The ElementObject there is still created and given CurrLangStr and ActiveFrm, even though nothing reads it afterwards. I'm keeping it so this cleanup doesn't quietly drop it.

Tests should pin down these behaviours. Sending a non-client hit-test message at points in each corner, on each edge and in the middle should give 13, 16, 10, 14, 17, 11, 12, 15 and 2 with _IsResize on, and 2 at every point with it off. Building the convert options for video, GIF and image-sequence output should give the same outfile strings as before for a fixed timestamp. VideoSecond should equal FrameCount after play and after resume.